Building the project produces compiler warnings from the EdmLib COM interop interfaces. Some derived interfaces, such as IEdmSearch8, declare members again with the same signatures as members they probably inherit (FileName, FindFiles, FindFolders, GetFirstResult, GetNextResult, SetToken, and GetNextParent on an earlier interface). Each one triggers a "hides inherited member" warning. The warnings clutter the build and would block a switch to treating warnings as errors. The build should be clean for these interfaces, and the COM layout and runtime behaviour must stay exactly as they are today.

These are ComImport interface definitions for the EdmLib types. IEdmSearch8 derives from IEdmSearch7, yet it declares FileName, FindFiles and FindFolders again, each with DispId, marshalling and MethodImpl attributes. It does the same for GetFirstResult, GetNextResult and SetToken before its own AddVariable2. Further up, an interface declares GetNextParent with DispId 18, returning IEdmReference5. From the warnings, these members probably have matching signatures in the base interfaces. C# treats each of them as hiding the inherited member and reports it, because nothing marks the hiding as intended.

The redeclarations look deliberate, so I keep them. For a COM-imported interface, the order and presence of members in the managed declaration decide the vtable slots the runtime calls through. A derived interop interface usually restates the whole inherited surface in slot order. Deleting the duplicates would silence the compiler but would likely shift every later slot, including AddVariable2. Calls would then land on the wrong native method with no compile-time error. That risk is far worse than a warning.

I could also wrap the file in a pragma that disables the hiding warning. That is broader than needed, and it would hide a real accidental hiding added here later. The targeted fix is to mark each intentional redeclaration with the `new` modifier. That states the intent and removes the warning. It changes nothing about the emitted member, its attributes, its DispId or its position, so the interop layout stays the same. All the existing attributes stay on each member, including the property accessor attributes and the parameter marshalling on SetToken and GetNextParent.

The main edge case is the opposite warning. Putting `new` on a member that hides nothing produces its own warning that the keyword is not required. So I add it only where a base member with the same signature really exists. AddVariable2 is left unmarked because it seems to be introduced by IEdmSearch8 itself. The same applies to any other member the compiler does not flag. Properties need care as well: `new` goes on the property declaration, not on the accessors, and it must match the whole property hiding the base property.

Other interfaces in the file may have the same pattern and not yet be marked. I still need to go through the full list of warnings the compiler reports for the file and confirm each flagged member gets the modifier. Since no other code file changes, callers that use these members through an IEdmSearch8 or derived-interface reference should compile exactly as before. They bind to the derived declaration, as they already do today.

To verify, the build should report no hiding warnings and no "new not required" warnings from these interfaces. A strict warnings-as-errors build is the clearest check. A useful regression test would compare the members of these interfaces before and after by reflection, checking order and DispIds, to confirm the layout did not move. Where a live vault is available, a smoke test could also run a search through IEdmSearch8: set FileName and FindFiles, call SetToken, then iterate GetFirstResult and GetNextResult. That would show the calls still reach the right native slots.